The connection window hardcodes the platform domain in two places: the suffix shown beside the "despacho" field and the profile link opened from step two. If the base domain changes, these silently drift apart from the rest of the app. Both should follow the same configured base domain the session uses.

Right now the `_despacho` field is built with a literal suffix, ".plataforma.example". The handler that opens the profile page builds its address from the typed despacho plus that same literal, followed by /mi-perfil?desde=drive. Nothing ties either string to the domain the rest of the connection logic uses. I want one source of truth, `Sesion.DominioBase`, which probably also changes or gets introduced in files I still need to check. The field suffix becomes "." + Sesion.DominioBase, and the link becomes https://{despacho}.{Sesion.DominioBase}/mi-perfil?desde=drive.

I considered a local constant in `VentanaConexion`. I rejected it because that would just move the duplication instead of sharing the value with the session code. The empty-despacho early return and the trim and lowercase steps stay as they are. I should confirm that `DominioBase` carries no leading dot, since the dot is added at both use sites. The test that checks the suffix text should build its expected value from `Sesion.DominioBase` rather than a literal, so it keeps passing if the domain changes.